The test suites repeat the same card-drag boilerplate in several places. Each test looks up a card's hand panel and computes an offset, either toward an enemy panel's centre or straight up. Several files also keep their own copy of the "is this card showing in hand" check. This should be a single shared helper, so drag behaviour is defined once and tests stay short and consistent.

Several tests currently drag a hand card by hand. They take HandPanel(card), then call Drag with either Centre(topic.PanelEnemy.rectTransform) - Centre(panel) or a fixed Vector2(0, 400). The shared PlayCard helper already does the same computation internally but always waits for the play to settle afterward. That wait is wrong for tests that expect a Confirm2 dialog to appear mid-play. The ad card and the 突击学习 topic test are examples: they must stop at the dialog, not wait for the player turn. InHand also lives in this test file while the shared helper file inlines the same lookup.

I'll split PlayCard into a drag-only DragCard(card, target) and keep PlayCard as DragCard plus the waits. That lets dialog-driven tests call DragCard and then do their own Until on the dialog. I'll move InHand into the shared helper as public, and PlayCard's wait condition can reuse it. Centre is then only needed inside the helper, so it can become private. Any remaining outside callers of Centre must be converted, including the other test that drags onto an enemy. Here the 突击学习 test can pass topic directly as the target, since DragCard resolves the panel via EnemyPanel. I should check that this matches topic.PanelEnemy. The no-target case changes from Vector2 to Vector3(0, 400); this is probably equivalent for Drag. The existing tests themselves pin down that behaviour is unchanged.